The pairing dialog that links a Telegram account with clubs uses the bare number 79 as the message type for the pair reply. That works, but nobody reading the code can tell what 79 means, and it can drift from the shared message-type definitions. The dialog should refer to the pair-result message type by name, as the rest of the networking code does.

Right now TelegramPairWithClubsDialog registers HandlePairResult on NetworkManager for type 79 in OnPair. It removes that listener in the cancel path and again when the reply arrives. That makes three separate copies of a magic number. The doc comment also says "message type 79", which tells the reader nothing. Other message types live on CricketMessage as named constants. Elsewhere the code is also moving to pass those constants straight to base(...) with no (byte) cast, so they are probably byte-typed now. The right move is a CricketMessage.PAIR_RESULT constant with value 79, used in all three places, and a comment that names it.

Behaviour has to stay exactly the same, so the constant must equal 79 and AddListener/RemoveListener must accept it directly without a cast. I still need to check CricketMessage's definition for that, and whether the type_names table in NetworkManager should gain an entry for it. A test should pin down that PAIR_RESULT is 79, and that after a reply or a cancel the listener is gone.